In the XML reader helper, GoTo and GoToEnd use a loop flag named `found` that is true while the target has not yet been found and is cleared once it is reached. The name says the opposite of what the flag means, so the loops read backwards and are easy to break when edited. The flag should be renamed to match its meaning, with no change in behaviour.

Both methods set `found = true` before the loop. They set it to false when the reader is on the wanted node: an Element with the given name in GoTo, an EndElement in GoToEnd. They keep calling `_xml.Read()` while it is still true, and the loop condition is `while (found)`. So the variable means "still searching", and every test of it reads as its own negation. The fix is to rename it `searching`. I am not inverting its value, because an inversion would touch each assignment, the `if` and the `while` in both methods, and that would make it easy to introduce a real logic error for a purely naming problem.

None of the early returns change. GoTo still returns false on end of file or on reaching an EndElement, and it still reads one node past the match. GoToEnd still stops on the end node itself. The variable is local to each method, so no callers are affected. A test should confirm that GoTo and GoToEnd return the same results and leave the reader on the same node as before. It should cover a match, a missing element, and an early EndElement.